The HP model readers, HPOfficeJetPro8600 and its siblings, keep the printer they are reading in a field called `bx`. Nothing about that name says what it holds, so anyone reading a counter or supply routine has to go and look it up. The field should carry a name that says plainly it is the printer device being read. The change must apply to every model class that uses the field, so the naming stays consistent. Reading, logging, counters and supplies must behave exactly as they do now. The aim is readability only.

Today the HPOfficeJetPro8600 constructor stores its `Monitor.Business.PrinterDevice` argument in `bx`. It logs manufacturer, model and resolved IP through `bx`, and hands `bx` to `Helpers.HPXmlHelper` to fetch the product usage document. After that, every counter and supply routine passes `bx` to `Statistic.AddCounter` or `Statistic.AddSupply`: the programmatic PECounter total, the printer subunit impressions, the A4-equivalent figures, duplex sheets, the long media-size switch, scan, fax and the supply levels. The name tells a reader nothing. Because `bx` is set but not declared in this class, it is probably a protected member of a shared base class, and that is the real source of the name.

I want the field to be called `printerDevice`. That matches the `PrinterDevice` type and the constructor parameter every model already takes, so a reader sees at once what is being passed around. I could leave `bx` alone and add a comment, or wrap it in a differently named property. Both would leave two names for one object, and the point is to have a single, obvious name. So I rename the member itself wherever it is declared, probably in the base class, which still needs a look, and follow it through every model that reads it.

The one place that needs care is the constructor. There the parameter is also called `printerDevice`, so a bare `printerDevice = printerDevice` would assign the parameter to itself and leave the field unset. The assignment has to be `this.printerDevice = printerDevice`. I will use `this.` for the debug log line and the `HPXmlHelper` construction too, so it is clear the field is used. Outside the constructor nothing shadows the name. The locals in the load methods are things like `node`, `subnode`, `counter`, `nsmgr`, `_mediasizename` and `supply`, so a plain `printerDevice` resolves to the field. I should still check each sibling class for any local or parameter with the same name that would quietly capture the reference.

The same edit goes through the other HP models that share the base member. In HPOfficejetPro8600n911g it covers the counter calls and the final `SuppliesList` assignment. In HPNeverstopLaserMFP1200w it covers the SNMP firmware lookup, the `GetIsCopier`, `GetIsFax`, `GetIsColor`, `GetIsDuplex` and `GetIsScan` overrides, and the `SnmpHelper.GetResponseInt32` calls. In HPDesignJetT2600 it covers the expression-bodied capability overrides and the firmware read. Any further model or helper that reads or assigns `bx` has to move with them, or the build breaks. That is useful: the compiler will list every use I miss.

Behaviour should not change at all. No XPath, namespace, parsing rule or counter type is touched. The invariant-culture parsing of A4-equivalent values stays as it is. So does Hagaki mapping to `MEDIA_JPN_B5`, the colour being derived as Total minus Mono for media sizes, and the silent `catch { }` blocks around scan and fax. Odd points such as Total not always equalling Mono plus Color stay as they are; this is not the place to change them.

A test should build each affected model against a fake or recorded printer response. It should then assert that the device passed to the constructor is the one that ends up in every `AddCounter` and `AddSupply` call, which guards against the self-assignment mistake in the constructor. It should also check that the counters and supplies match what the code produced before the rename. For the capability overrides, a check that the flags land on that same device object is enough.